The registry helper in VBAIndenter.Helpers does not read like ordinary code. Every empty-name guard, value lookup, write, delete and key close goes through fields on static holders with unclear names, such as 瞉.zw, 矉.ado or 睾.zb. This makes the class hard to review, debug or step through. No one can tell at a glance what a guard compares or what a delete actually removes. The helper should say plainly what it does, and every public method should behave as it does today: return values, case-insensitive matching and closing handles.

Today each method of the helper starts with a guard such as `瞉.zw.Invoke(_subKey, string.Empty) || _subKey == null`. The real work also goes through the same kind of holders. Deletes call `瞆.zs` and `瞆.zt` on the key. Value enumeration calls `矇.adm`. Name matching calls `矈.adn` with a `true` flag and compares the result to 0. Writes call `矉.ado` and `矊.adp`. Closing handles calls `睾.zb`. The one caught exception in `WriteValue(string, object)` is passed to `瞋.zz`. The arguments and the way results are used tell me what each delegate stands for. A pair compared against `string.Empty` is string equality. A three-argument call with `true` compared to 0 is a case-insensitive `string.Compare`. A call taking a key and a subkey inside `DeleteKey` deletes the subtree. A call taking a key and a name inside `DeleteValue` deletes the value. The single-argument call in every `finally` is `Close`. The reader still has to work all of this out, which is why the code is hard to maintain.

My plan is to call the framework members directly at each site. I will use `==` for the empty checks and `DeleteSubKeyTree` and `DeleteValue` for the deletes. For the value checks I will use `GetValueNames` plus `string.Compare(value, name, true)`. Writes become `SetValue` in all three overloads, the kind overload still going through `ToRegistryValueKind`. Handles are released with `Close()`, and the exception handler calls `ex.ToString()`. I could add small local wrappers to keep the call shape the same, but that only adds a layer again. The methods already use `registryKey.OpenSubKey(...)` directly in `OpenKey`, so direct calls match the rest of the class.

On edge cases, the guards keep their order, with the empty comparison first and the null check second. Since `==` on strings accepts null without throwing, a null name still falls through to the null test and returns early. It does not throw. `ValueExists` must stay case-insensitive, which the `true` argument keeps. `DeleteKey` must still remove a whole subtree, not only an empty leaf, so I use `DeleteSubKeyTree`, not `DeleteSubKey`. The comment there about the root handle staying open until after the delete still holds. The `OpenKey` overloads still close the root key right after `OpenSubKey` and return the child. I am not changing the try/catch/finally structure anywhere, so failures still turn into `false` and handles are still closed. In `WriteValue(string, object)` the `ex.ToString()` result goes unused. The method still returns false on failure, and the doc comment there needs rewording so it reads sensibly.

The static-initialisation code for program paths routes its calls through the same kind of holders. It builds the AppData-based `DataDirectory`, creates it if it is missing, and writes a `Trace` line on failure. That code should get the same treatment: `string.Concat`, `Environment.GetEnvironmentVariable`, `Directory.Exists`/`CreateDirectory`, `Environment.NewLine` and `Trace.WriteLine`. Other files probably use these holders too and need a look. Once nothing references the holder types, they may be removable, but I will check the whole project before touching them.

Tests should work against a throwaway subkey under the current-user hive. They should check that empty or null names and subkeys return false or null without touching the registry. `ValueExists` should find a value when the name's case differs. `DeleteKey` should remove a key that has children. The `RegValueKind` overload of `WriteValue` should store the requested kind. A written value should read back unchanged, and `DeleteValue` should report true once and false when the value is gone.

A last check is that a failed write or delete inside the `try` blocks still gives false rather than throwing, and that `Close` still runs in every `finally`.